SimulatedAudCalibrationStorage is internal, and its legacy EPROM calibration method cannot be replaced, so code outside the simulated hardware assembly cannot use it. Tests and other simulators need to reuse it and substitute their own legacy calibration data.

The class is declared internal and implements IAudiometerCalibrationStorage. It keeps its calibrations in a list and loads them from a JSON file under the Calibration\Cache folder of the data path. Its GetLegacyCalibrationDatasFromEprom builds a fixed list of simulated transducer calibrations, fresh instances on each call. Because the class is internal and the method is not virtual, nothing outside this assembly can construct it or change what the legacy path returns. I'll make the class public and the method virtual. That lets a derived class supply different EPROM data while keeping the file save and load behaviour. I prefer this to InternalsVisibleTo or a new constructor parameter because those only serve a single consumer, or they change how the class is built.

The other members stay non-virtual. The JSON load still uses NoBackup. Making the class public widens its API, so every type in its public signatures must be public too. ITransducerCalibration and ITransducerManager probably already are, but I still need to check. Other files change as well, probably a subclass or tests that depend on this. A test should pin down that a subclass's override is what callers get. It should also check that the base still returns new instances on each call.